The UI test helper that runs work on the shared UI thread closes every modal window it finds, and that includes message boxes. A test therefore cannot see what a tool reported, such as "音频合并完成！", and cannot wait for a long-running merge or split to finish. The tools tests need to click a start button, wait for the completion message, and assert on its text.

Today OnUiThread starts a WinForms timer that fires every 200 ms. On each tick it walks Application.OpenForms and closes every modal form unless the optional answer callback handles it and returns true. A message box is closed this way without leaving any trace. The tool forms do their ffmpeg work and then show a message box, so from a test's point of view the click returns right away and nothing signals that the work is done. I could poll for output files instead, but that does not tell success apart from an error box, and it only works for tools that write files. I think capturing the message text at the point where the box is closed is both simpler and more general.

I will filter to modal forms first and still let answer take priority. For any form whose type name contains "MessageBox", I record its text in a static Messages list before closing it. I still need to check that the MessageText helper can read the message out of the dialog. OnUiThread clears the list at the start of each call. ClickAndWait records the current count, invokes the handler through Call, pumps with PumpUntil until the count grows, and returns the last message. Comparing against the count taken before the click matters when one form is clicked several times in a row. It also needs the System.Collections.Generic using. Tests should assert the exact completion text and the resulting file durations.